Several things in this module are broken. The error reply XML has a doubled `>` on both the opening and closing `FPXT_COM_OUTPUT` tags, so callers cannot parse it. Finding the invoicing software's install folder from the registry reads the wrong value and joins the folder names with no separators, so the path is wrong. The background invoice upload after a successful issue can also run at the same time as other device operations, and it may act on a different request's card object. Replies must be well-formed, the path correct, and uploads must not disturb other work.

The reply builder near the top writes `<FPXT_COM_OUTPUT>>` and `</FPXT_COM_OUTPUT>>`. That extra character makes the document malformed, and any XML parser on the caller's side rejects it, so dropping it from both tags is the whole fix. In the install-path lookup, when `aisinoPath` is empty, the code opens `Uninstall\开票软件` and reads `DisplayVersion`. That value is a version string, not a path. I want `UninstallString`, which points at a file inside the install folder. The loop then splits on `\` and concatenates every part except the last, which drops the file name. Right now it glues the parts together with no separator. Appending `\` after each part gives the folder with a trailing backslash, which is probably what later code joining `filePath` with file names expects. I still need to check whether `UninstallString` can come back quoted or with arguments, because that would leave stray characters in the first or last part.

The upload runs in `Task.Factory.StartNew` and is not awaited. It calls `goldTax.UploadInvoice()` through the captured `goldTax`. If `goldTax` is shared or gets reassigned before the pool thread runs, which is probably the case, the upload could work on another request's object. Copying it into a local `uploadTax` before starting the task pins it to this request's card object. The device is also probably single-access. I assume other operations such as `Operate` serialize on `lockerObj`, and an unguarded upload could collide with a new issue. So I wrap the upload and its logging in `lock (lockerObj)`. It stays fire-and-forget, and a failure still only reaches the log. I am not awaiting it, because the caller's reply must not wait on the upload.

Tests should check that the error reply parses as XML with CODE and MESS intact. They should check that the path builder turns a sample uninstall string into its containing folder with separators. They should also check that an upload does not overlap with a following device call.